The shared UI info panel's status enum still has an Error value with its own icon and red colour, but nothing seems to need it any more. Trim it so the control offers only the states actually in use: Info, Ok and Warn. This keeps the shared library lean alongside the wider cleanup of unused logging and test code.

Today InfoPanelStatus has four values: Info, Ok, Warn and Error. The switch that picks the glyph and colour maps Ok to a green check, Warn to an amber warning and Error to a red glyph, and the discard arm falls back to the blue info glyph. This is part of a broader pruning pass: the Log class is losing DumpObject, the ConfigurationChanged hook and several Warning/Error overloads, and tests are being consolidated. I believe Error has no callers, so I am dropping the enum member and its switch arm rather than keeping dead UI states.

With the member gone, Info still resolves through the default arm, so its look does not change. Before I finish I need to search the solution, including XAML bindings, converters and any stored or serialized status values, for InfoPanelStatus.Error. Removing a public enum member breaks any consumer that names it, and a raw integer cast to 3 would now fall through to the blue info appearance. A small test could pin the mapping for Ok, Warn and Info.